Across the viewer code, loop variables are often called `obj`, and that tells a reader nothing about what they hold. In this dialog the loops over `lboxUnselectedItems` use `obj` for list box entries. The same vague name appears where documents and selections are searched elsewhere. Each variable should be named for what it is, to make the code easier to read and review. Behaviour must not change.

In the dialog that moves graph lines between lists, two loops walk `lboxUnselectedItems`. One walks all `Items`, the other only `SelectedItems`. Each loop stores the current entry in a local `object obj`, casts it to `DataRowView`, and reads `Row[0]` into `ganglinie.Name`. The name `obj` says only that it is an object, which the declaration already says. I'll rename it to `item`, because that is what it is: an entry of a list box's `Items` or `SelectedItems`. It is a plain rename. The cast, the `Abschnittsname` and `Ganglinientyp` assignments, and the stray double semicolon all stay as they are, so nothing changes at runtime.

The same cleanup goes into the other viewer files. In the document searches `FindNode` and `FindLink`, the variable becomes `goObject`. In the loops over `view.Selection` or `m_View.Selection`, it becomes `selected`. No other files change. I need to check that each new name does not clash with a field or local already in scope, and that every use inside a loop body is updated. A build is the real check here. Adding a test for a pure rename is not worth it, though a quick run of the add-all and add-selected actions would confirm the names still transfer.